The time-entry format enum carries a second set of alias names for the Touch Mobile (017) callers, which duplicates and obscures the real members. Those aliases are going away, and the time input page must keep working with exactly the same 12-hour/24-hour behaviour.

The switch on _format in this page sets m_b12HourMode from the Touch Mobile alias names. It sets it to true for HHmm_meridian_spin, HHmmss_meridian_spin and HHmm_meridian_typed, and to false for HHmm_24hr_typed and HHmmss_24hr_spin. Each alias is defined as equal to a canonical member. Once the enum drops them, this code no longer compiles. The aliases also mislead: HHmm_meridian_typed actually means TwelveHour_Milliseconds, which its name does not suggest. I could keep the aliases around for the old callers, but the point is to have one set of names, so I rewrite each case label to the member its alias pointed to.

Because every alias equalled its canonical member, the underlying values and the set of formats each branch handles stay exactly the same. TwentyFourHour_Milliseconds was not among these cases before and is not added now. Other uses of the old alias names probably exist elsewhere and need the same mapping. A test should check that each TwelveHour_* member gives m_b12HourMode true, and that TwentyFourHour_NoSeconds and TwentyFourHour_Seconds give false.